The battle and camera-work sample scenes are fragile around character swaps. If you press the attack or skill buttons while a swapped-in character is still loading, you get errors, because the handlers act on a character that is gone. Skill buttons can also end up using the old character instead of the swapped-in one. In addition, leaving the camera-work sample while slow-motion is on carries the slowed time scale into the next scene. Presses during a pending swap should do nothing. Skills should use the current character, and scene changes should start at normal speed.

In the battle sample, the swap button destroys the player in the holder before the asynchronous load finishes, so chara1 or chara2 is briefly gone. The attack buttons check only IsCameraNormalMode, so a press in that gap lands on a destroyed or null character and logs errors. The camera-work sample has the same gap. The old character is destroyed and the new one arrives in a callback, but the local player is never updated after a swap, so the button3 skill callbacks keep using the original player. Its gotoBattleButton and gotoUIButton load the next scene without touching Time.timeScale, so the 0.1 slow-motion value carries over.

Guarding inside each handler or wrapping them in try/catch would hide the problem. Instead I filter the streams. The battle buttons get a chara1 != null or chara2 != null condition next to the camera-mode check. In the camera-work scene I set player to null when the swap starts and to the new instance in the load callback, and the three buttons filter on player != null. The existing button3 comment about capturing the Initialize player becomes wrong and needs rewording. Both scene-change buttons reset timeScale to 1 before loading.

The tests should pin this down. After emptying holder 1, wait for normal camera mode, click reimuAttackButton1 and 2, and assert no errors. In the camera-work test, swap to Natsu, trigger button3, and assert the cut-in shows natsu.CutinSprite. Then leave the time scale toggled to a value other than 1, go to battle, and assert Time.timeScale is 1. That toggle count probably needs a recheck against how the button cycles.